Deleting a delivery note movement through the DELETE movement endpoint does not check which company the movement belongs to. A user can delete a line on another company's delivery note if they know its ID. The delete should fail and leave such lines untouched, the same way a quantity update already does.

Right now the handler for DeliveryNoteMovementDeleteCommand finds the movement in VKLieferscheineBewegungen by ID alone. If another company's row matches, the handler goes on to load the parent delivery note and delete the line. The fix is to resolve the caller's company through _currentUserResolverService.GetCompanyID() before the query and to require FirmaID to match it as well as the ID. A foreign row then looks the same as a missing one. The existing "Movement not found!" InvalidOperationException fires, and the request fails without any hint that the row exists. I prefer this to loading the row and comparing FirmaID afterwards, because it keeps the single lookup and reuses the error path that is already there. The parent delivery note query filters only by item.VKLfsID. Once the movement is scoped, that is probably enough, though it still deserves a look.

The route test already seeds a company "002" document, delivery note and movement with quantity 3, and it checks that a PATCH on that movement fails. I'll add a DELETE for the same ID that must not succeed. The existing check that VKLfsBewMenge is still 3 then also confirms the row survived both calls.